The Oracle view editor does not compile, so the Oracle object editors cannot be built. It should build again while still giving the query text box the editor's help keyword and still loading the view's columns the first time a valid view opens.

The view editor's constructor assigns `HelpKeyword` straight onto `edQueryText`. Its declared type probably does not expose that property. The column check calls `DbViewColumnsEditorPage.GetViewColumns` with `ref queryColumns` as its last argument, but that parameter is probably declared `out`, which is why the call fails. I prefer a type test against `JallaRel.DbTools.Controls.ToolWindowControl` over changing the field's declared type, because a type change would touch the designer code and other users of the field. The catch is that if the control is ever some other type, the keyword is silently skipped. For the column call, a discard fits: `queryColumns` is already passed as an input, and overwriting it through the last argument serves no purpose.

The `firstTime` logic around the call stays as it is. This file is part of a wider build cleanup. Other files drop stale `Compare.Oracle` usings, and the editor factory gates table-family editors behind `TABLE_EDITORS`, so "View" still returns `OracleViewEditor`. A test should construct the editor and check that the query control carries the help keyword when it is a `ToolWindowControl`. It should also check that opening a valid, created view for the first time fills its columns.